The mini profile shows the wrong social links when it displays someone else's account. Its stats and cosmetics already come from the account it is given, but the Twitch, Twitter, YouTube and Instagram buttons take their links from the signed-in player's account info. Viewing another player's profile therefore offers your own links, and the buttons are enabled or greyed out according to your own settings. All four links, and whether each button is clickable, should reflect the account being shown.

Today FillInProfileFields takes an AS_AccountInfo and reads the stats, such as levels in spotlight and ghost levels completed, from it through AS_MySQLFieldMethods.GetFieldValue. Cosmetics come from accountInfo.customInfo. The four social link fields, however, are filled through ManagerBehaviour<ServerManager>.Instance.GetAccountInfoAtFieldValue, which probably returns the logged-in user's data and not the account passed in. The doc comment even states this split. The result is that every profile shows the viewer's links, and each button's interactable state follows those links too.

The fix is to read TwitchLink, TwitterLink, YouTubeLink and InstagramLink from the passed accountInfo with the same GetFieldValue helper the stats already use. Keeping the ServerManager call and merely checking which account is being shown would keep two sources of truth for no benefit. The parameter is already the account on display, so it is the right source. The null-or-empty check that sets each button's interactable flag stays as it is. It still needs a look whether GetFieldValue returns null or an empty string for a missing field, but IsNullOrEmpty handles either. I'll also update the summary so it says everything now comes from the given account.

Callers that pass the current user's own account should see no change. A test should fill the profile with an account whose links differ from the signed-in user's. It should assert that each stored link matches that account's values, and that a button is non-interactable when its field is empty even though the signed-in user has that link set.